The packet classes build their message type and disconnect reason from enum members with meaningless names like SshMessageType.b and DisconnectReason.b. Nobody can tell which SSH message or reason a packet uses without looking up values. Use the descriptive member names instead, so the code reads correctly and can be reviewed.

Today IgnorePacket passes SshMessageType.b to the base Packet constructor in all three constructors: the SshDataBuffer one, the byte[] one and the string one. Its parse-failure path throws c_ck with DisconnectReason.b. The same pattern shows up across the packet classes, where .b, .bg, .i, .c, .d and similar stand for message types. None of these names says what it means. I would probably rename them in the enums themselves so every caller moves together. The alternative is adding comments at each call site, which leaves the unclear names in place. In this file the values become SshMessageType.Ignore and DisconnectReason.ProtocolError.

Behaviour must not change. Each renamed member has to keep the numeric value it had before, and I still need to check the enum definitions to confirm that. Every other use of the old names across the project also has to be updated, or it will not compile. A test should check that an IgnorePacket built from bytes or text carries the Ignore type. It should also check that a malformed buffer makes the constructor throw c_ck with ProtocolError and "Error while parsing packet.".